The hardware monitor leaks GDI resources while it runs. Every redraw of the temperature and logging panels creates new bitmaps and never releases them, so memory and handle use grow until the tool slows down or fails to draw. Separately, on systems whose short date format uses slashes, log files cannot be written, because the date becomes part of the file name. Logging should work with any regional date format, and long sessions should stay stable.

In the drawing routine, each channel's icon is loaded with new Bitmap(MainForm.ResourceType, Channels[i].Key) on every pass, drawn once, and then abandoned. The logging-status image is treated the same way. Bitmaps hold unmanaged GDI handles, and the finalizer frees them too late for a loop that redraws constantly, so they pile up. The fix is to call Dispose once the last use is done. For the icon, that point comes right after DrawImage. For the logging image, it has to come after both DrawShadowText calls, because they read image.Width for positioning. A using block would also work, but an explicit Dispose at that point keeps the surrounding flow unchanged. The graph code elsewhere has the same issue: it clones graphTemplate into graphBitmap without freeing the previous one and never disposes its Graphics, so I'm fixing those together.

The logging problem comes from DateTime.Now.ToShortDateString(), which can return something like 1/2/2024 depending on culture. Slashes in a path are read as directory separators, so StreamWriter either fails or aims at folders that don't exist. Replacing '/' with '-' solves the common case. Other separators, such as dots, probably pass through unchanged. A test should write a log entry under a culture that uses slashes and check that the file ends up in LogFolder with a dashed name. A long redraw loop should also keep the GDI handle count flat.